When an NSI existence check compares a number column such as NOMINAL with text that is not a number, like "USD", the value goes into the SQL bare. The check then fails with an error instead of just not finding a row. Numeric text should still be compared as a number, but non-numeric text should be treated as a quoted value.

Right now the condition builder quotes the evaluated value only when IsStringMemberType(memberType) holds and targetColumnType is ConditionColumnType.None. For a numeric member like NOMINAL, a string value such as "USD" is emitted as-is. That produces WHERE NOMINAL = USD, which the database reads as an identifier and rejects. I want quoting to also apply when the incoming value is a string that does not parse as a decimal. I'll parse with NumberStyles.Float and the invariant culture so that "100" and "1.5" stay bare. I'm keeping numbers unquoted rather than quoting all text, because quoting a numeric string would probably change how some providers compare it. The date branches above are untouched, and the targetColumnType == None condition still applies to the new case. The parse needs a System.Globalization import.

The test should run a SqliteNsi lookup against CURRENCY_RATES twice. With "100" it should find KZT and record the query WHERE NOMINAL = 100. With "USD" it should return false with an empty ErrorText, and the query should read WHERE NOMINAL = 'USD'.